The labour subcontract contract form (MODULE.LWFBHT), opened at the project, has no test covering its 分包单位 picker on bill info row 2. The picker should offer only labour subcontractors, such as 丙劳务公司, and never material suppliers or the organisations' own units. Wrong choices here would put the wrong party on a labour contract.

The test class already opens modules with Open<T>, starts a bill with NewBill, reads drop-down keys from grgBillInfo.GetDropDownItems, and then cancels and closes in a finally block. The labour subcontract module has no test that checks which units its subcontractor field offers. I want a test that opens MODULE.LWFBHT through GEPSHTFrame with the argument 3 for the project context and checks the choices on bill info row 2, column 1. The seeded data should have 丙劳务公司 with HZDW.LX 3 as the only labour subcontractor. That needs checking in the fixture data.

The assertion should compare the full sequence of keys with exactly { "丙劳务公司" }, not just check that it is included. Only an exact match catches a filter that also lets material suppliers or the organisations' own units through. I cancel the new bill so the shared fixture stays clean, and Done runs in finally even when the assertion fails. No production code changes are planned. If the assertion fails, the filtering for this module is what needs a look.